Several generic DAL classes have an `ApplyValuesToCommand(DbCommand, tt entity)` override that starts by copying the entity into a local of the base item type or into a `var` alias. The local is named differently in each file (`dentity`, `item`, `dataEntity`), and all field reads go through it. It adds nothing and makes the overrides look as though a conversion or cast happens. I'd like these overrides to read the entity parameter directly, so they look alike across the DAL and are easier to review. Parameter names, values and the `USERDATE` write-back must stay exactly as they are.

Right now this override takes `tt entity` and immediately does `var dentity = entity;`. It then passes `dentity.ATTRIBUTETYPESUID`, `DATATAG`, `DATEVALUE`, `DESCRIPTION`, `FLAGSInt`, `ISDELETED`, `LONGVALUE`, `Name`, `StringValue` and `SUID` to `MDataAccesLayer.SetParameterValue`. The create and user stamps come from `MDataAccesLayer` helpers. The last step assigns `dentity.USERDATE = MDataAccesLayer.DAL_GetUserDateAsDouble()` inline, so the entity keeps the stamp it sent. Because `var` makes `dentity` a `tt`, it is the same reference under a second name. There is no cast, and no different member binding.

The sibling DAL classes follow the same pattern with a typed local: `AppEmployeeAttributeItemBase item`, `AppLovAttributeItemBase dataEntity`, `AppLovTextReplacementItemBase item`. One of them even has a comment saying the conversion cannot fail for a `tt`. The alias is just noise. Worse, the varying names make overrides that are otherwise parallel look different when you compare them.

I'll use `entity` directly everywhere rather than standardising on one alias name. With `tt` constrained to derive from the base item type, `entity.SomeMember` resolves to the same properties. This holds for `FLAGSInt`, `Name`, `StringValue` and the others. One subtlety needs checking. In the typed-local files, the local changes the static type from `tt` to the base class. If a derived `tt` hides a member with `new`, reading through `entity` would bind to the hiding member instead. That is probably not the case, but I'll confirm each referenced member is declared only on the base classes before switching. This file uses `var`, so nothing changes here.

The `USERDATE` write-back is the part that matters most. Assigning through `entity` updates the caller's object exactly as the alias did, since both are the same reference. That holds as long as `tt` is a reference type, which the base-class constraint probably guarantees. The parameter names, their order, and the existing comments about `FLAGSInt` and the separate create and user dates stay as they are. The same edit applies to the other DAL overrides with this pattern, including the ones not touched here. Where the German "Besonderheiten" comment sits, it stays.

A test should apply values to a command for a populated entity and check every named parameter's value, including `P_FLAGS` coming from `FLAGSInt`. It should also assert that afterwards `entity.USERDATE` equals the `P_USERDATE` parameter value. Running that test before and after the change should give identical results.